Looking up a member card for blacklist or redlist status fails when no blacklist or redlist condition has been configured. The check should report that the card is not on the list instead of erroring. Separately, when an award is issued, a PeriodOfValidity of -1 should mean the award never expires. Today it is turned into an expiry date one day in the past, so the award is born expired. Both problems hit installations that leave these settings at their defaults. Card lookup and award issuing should behave sensibly out of the box.

The blacklist and redlist check builds a dynamic statement. It loads a stored condition into @Blacklist (and @Redlist), then concatenates it after "where 会员卡号='…' and " and runs exec(@Sql). If the stored condition is an empty string, the statement ends in a dangling "and", which is a syntax error. If it is NULL, the whole concatenation becomes NULL and exec runs nothing, so the expected BlackName or RedName result set is probably missing. The cleanest fix is inside the SQL itself: wrap the variable in isnull(nullif(@Blacklist,''),'1=0'). Both the empty and the NULL case then collapse to a false predicate, the count comes back 0, and the caller still gets a result table with the same column name. I could guard this in C# instead, but the value is only known inside the batch, so handling it there keeps a single round trip. The same treatment applies to @Redlist.

For award issuing, the insert writes Null when PeriodOfValidity is DBNull and otherwise DateAdd(dd, value, getdate()). A value of -1 appears to be used as "no limit", but it currently yields yesterday's date. I'll extend the Null branch to also cover the trimmed string "-1". Other negative numbers still go through DateAdd, so whether they should also mean "no limit" needs a look at how the setting is entered. This comparison is on the string form, so a stored value like "-1.0" would not match. That is probably fine for an integer column, but I should confirm the column type.

Tests should cover a card check with an empty condition, a NULL condition and a real condition, checking the counts 0, 0 and the correct one. They should also cover award issuing with DBNull, -1 and a positive period, checking for Null, Null and a future date.